The lobby buy button controller no longer compiles. The promo sale-type enum has replaced NO_SALE with Default, and a spin's total payout is no longer a float. Update the controller so the sale button and the no-pay attention check build and behave as before.

The controller shows the sale button whenever the coin store promo exists and its _saleType differs from the "no sale" value. That value is now called Default instead of NO_SALE, so the comparison has to use the new name. It stays a plain inequality, so any real sale type still turns the button on. I should check whether Default really means "no sale" everywhere, and whether any other file still uses NO_SALE.

The attention animation only runs on spins that pay nothing, tested with Mathf.Approximately on summary._totalPayout. That field now seems to be a non-float numeric type, probably a wider integer or a double, so I cast it to float in the call. I keep Approximately rather than switching to an exact comparison, which leaves behaviour the same. A zero payout still counts as a no-pay spin, and a large payout still compares as nonzero after the cast. Tests should pin down that a promo set to Default leaves the sale button off, and that a zero payout triggers the chance roll while any positive payout skips it.